In the process ribbon's context menu, the "convert to credit note" entry is never restriction-checked, so users without the right can still see or use it. The proforma-invoice entry is only hooked up late, and the parent convert item is registered twice. Each conversion entry should be governed by its own restriction key.

Right now, after building `processConvertToProformaInvoice`, the code calls `RestrictionController.EnableRestrictionChecks` on `processConvert` with "ButtonConvert" a second time instead of on the proforma item. The proforma item only gets its "ConvertToProformaInvoice" check after `processConvertToCreditNote` is constructed. `processConvertToCreditNote` never gets a check at all. The cause is an off-by-one in the pairing: each registration line follows the wrong menu item. So credit-note conversion bypasses restrictions, and "ButtonConvert" is registered twice on the parent, which may double up handlers or bindings.

The fix is to register each item right after it is created. The proforma item gets its existing key. The credit-note item gets "ConvertToCreditNote", following the naming of its siblings, with `OwnerType.ProcessRibbon` like the others. I'm keeping the null guards for consistency, though after `new` they can't fail. The "ConvertToCreditNote" key probably needs to exist wherever restriction definitions live, and I should look at that. A test should confirm that a user lacking the credit-note right has that entry disabled or hidden, and that `processConvert` is registered once.